The portfolio column sorting code no longer builds against the current shared interfaces. The sort-direction enum on ISymbolList names its members Asc and Desc, but BaseColumnSort and PortfolioColumnSort still use other member names. The sort classes need to compile against the interfaces as they now stand, with sorting behaving exactly as before. That means the same sort keys, the same tap-to-cycle order between paired columns, the same flip on symbol and daypl, and the same fallback for an unknown category. Users should see no change in how portfolio columns sort.

Today BaseColumnSort exposes CurrSortKey, which joins the column name with "asc" or "desc" depending on whether dir equals the ascending member of ISymbolList.SortEnum. PortfolioColumnSort builds a shared nextState dictionary keyed by those strings. For example, "shares_desc" leads to shares ascending, and "shares_asc" leads to value descending. That dictionary is how tapping a column header cycles between paired columns. The category Select falls back to nextState when the current column already belongs to a tapped category that has table entries. Otherwise it starts that category's lead column descending.

The build breaks because every one of these references uses SortEnum.Ascending and SortEnum.Descending. The interfaces the rest of the project now compiles against name the members Asc and Desc. Elsewhere the same move to one interfaces namespace is tidying imports: IOrder's nested enums get explicit aliases, and packet handlers use short ILog and IPacketSender names. So the fix here is simply to line the sort code up with the enum as it now exists.

The code points at two other options. One is to add Ascending and Descending back as extra members of the shared enum. That would widen a shared interface just to serve one caller, and it would leave two names for each value. The other is an Imports alias trick, but an alias can't rename enum members. So I'll rename the references to Asc and Desc throughout. The change is mechanical, but it has to be complete. That covers the BaseColumnSort property, every nextState entry, the price, value and change category branches, the symbol and daypl toggles, and the Case Else that resets to unrealpct descending.

The edge case that matters most is that CurrSortKey must keep producing the literal suffixes "asc" and "desc". Those strings are the dictionary keys, and a mismatch would only show up at run time, as a missing-key exception from nextState. I'm only touching the enum member name inside the comparison, not the string literals, so the keys stay as they are. The symbol and daypl toggles compare dir against the ascending member and return the opposite. After the rename they still have to flip correctly in both directions. The fresh tap on either column still has to start descending.

Other places probably still use the old member names too: symbol list implementations, other ColumnSort subclasses if any, and possibly views that pick a sort arrow icon. I'll search for SortEnum.Ascending and SortEnum.Descending across the solution. I also want to check whether a sort direction is ever saved as an integer, for example in user preferences. If the enum's underlying values changed along with the names, stored settings could come back reversed, and that needs a look.

Tests should pin down a few things. CurrSortKey should return "value_desc" for value descending and "last_asc" for last ascending. Starting from each nextState key, the cycle should reproduce the table: shares descending to shares ascending to value descending, and unreal ascending to unrealpct descending. Tapping symbol twice should go descending then ascending. Tapping daypl from another column should start descending. An unrecognised category should give unrealpct descending.